A tariff plan with an explicit end date (ValidTo) should pass the model's data-annotation validation when everything else on it is valid. Today nothing checks that case. A plan with an end date that is wrongly rejected would block legitimate API requests.

The JSON contract test for TariffPlan builds a plan, serializes it and reads it back. It checks ValidFrom, BasePriceUnit, CycleType and the first tier's MaxCount and Price, and it asserts that ValidTo comes back null. Nothing runs the plan through System.ComponentModel.DataAnnotations, so a validation attribute or rule that misbehaves once ValidTo has a value would go unnoticed. The model's annotations probably need adjusting, and I still need to look at them. I plan to pin this down in the contract test rather than write a separate fixture, because the fully built plan is already there.

After the round-trip assertions, I'll set ValidTo to a concrete date, 31 December 2026, and assert that Validator.TryValidateObject returns true. I'll pass validateAllProperties as true so every property attribute is checked, not only the required ones. Changing ValidTo only after serialization keeps the existing null round-trip check intact. The file also needs a using directive for the DataAnnotations namespace.